In the summit (three-round) PvP fight, the attacker's first-round team does not fight as the heroes the player has actually raised. It appears to be put into the real-time PvP form. The later rounds' teams and the opponent's side fight at their own levels. The result is that a well-levelled first team can lose its round for no visible reason, and the outcome does not match what the player built. The first round should take its heroes as they are, like the other rounds do. The summit jobs test should prove this.

Today the summit test raises every hero whose id is above 3 to the level-10 experience total. That leaves the first team (heroes 1–3) unraised. The test then expects the attacker to lose round one and win rounds two and three, so the expected wins are false, true, true. That setup cannot reveal the bug. An unraised first team loses whether or not its heroes are swapped into another form. The cause sits in the hero list set-up for the battle: initializeWithData, when its real-PvP flag is set, builds each BattleUnitData from GetRealPVPHeroData instead of the hero itself. The summit's first round passes that flag, and the other rounds don't. So I am making that entry point take the heroes as they are under an isPVP name. Real-time PvP probably gets its own form through its own path, since the rooms test still speaks of the realtime PvP form. That is worth a check rather than an assumption.

For the test, I invert which team is left weak. Heroes below 4 and above 6 get raised, and heroes 4–6 stay at their starting level. A correctly levelled first team should now win its round. The second team should lose, and the third should carry the match, giving true, false, true. If the first round were still flattened, that first entry would probably flip, and the test would fail where it should.

The outcome alone is indirect, so I also assert the levels directly. Waiting only for BattleContorller.Instance to be non-null is too early, because its units may not be loaded yet. I wait until CharaList holds three units. Then for each unit I check that Unit.Data.unitLevel equals the levelData.level of the client player's hero with the same m_id. The reward, the talent totals on both copies, and the summit records keep their existing checks. The comment describing the fight needs rewriting to match the new round outcomes.